Spawn waves create one object fewer than the remaining allowance: with three left and a wave of five, only two appear. Pausing a spawner before it has ever spawned also builds its creator just to pause it. Waves should use the full allowance, and early pauses should stay harmless.

Right now SpawnWave decrements remainingToCreate and then checks it against zero. The last allowed object is therefore counted away before it is created, and the doc comment even records the resulting "2 out of 3" behaviour. I am moving the decrement after the `<= 0` check. The loop then returns as soon as the allowance is exhausted and spends one unit per created object. With an allowance of zero it still returns an empty list immediately. An AmountToBeCreated of -1 still skips the counter entirely. I am updating the summary to describe the new order.

In the pause path, a null objectCreator currently triggers SetupObjectCreator only so that PauseCurrentStep can run on it. That builds the task queue machinery as a side effect of pausing. Instead I will set isPaused and return early. The intent is that resuming a spawner that never started creates nothing. I still need to check that the resume and start code honour this with a null creator. Tests should assert that a wave of five with three remaining yields exactly three objects. They should also cover that pausing before the first spawn leaves objectCreator null and does not throw.